Locked store items can currently become clickable again when the store item is re-enabled, and unlocking an item does not restore the correct type icon (password or coin). Locked items should stay unclickable, and unlocking should show the item's proper type icon.

Right now the re-enable path in StoreItemObject resets itemImage.color to white and then turns the component and buttonEventCall back on whenever bIsSold is false. It never checks bIsLock, so a locked item becomes clickable after a re-enable. The guard should be both !bIsSold and !bIsLock, which keeps the existing sold-item rule intact. Separately, the unlock branch restores the price only for unsold coin items, but it never resets itemTypeIcon.spriteName. If locking swaps that icon, which is probably the case, it stays wrong after unlock. I want the unlock branch to set the sprite from itemType: itemTypeIconName_Password for PASSWORD and itemTypeIconName_Coin for everything else.

I set the icon whether or not the item is sold, because the type icon does not depend on sold state. The locking side, and any caller that sets bIsLock, still needs a look to confirm the icon and enabled state stay consistent. A test should check three things. A locked, unsold item stays disabled after re-enable. An unlocked, unsold item becomes clickable. Unlocking a password item shows the password icon, and unlocking a coin item shows the coin icon.